The joint names in SpheresList have been merged into one enumeration, and the old enumerations are going away. The TelmeVik hip-flexion measurement still refers to the retired `SpheresList.Joints` names, so it breaks as soon as they are removed. It should use the unified joint names like the other measurement screens. The angles it reports must not change: knee search range, hip–knee length filtering, drawn bones and labels, and CSV export. Clinicians compare these hip-flexion figures across sessions, so any shift caused by a renamed index would quietly corrupt their data.

Every lookup in this measurement class goes through `SpheresList.Joints`, cast to int. This covers the hips, knees and `SpineShoulder`. They feed `Get_SphereKinectPosition`, `GetPositionSphere` and `GetEulerAngle3`. The recording path, the non-recording path, the drawing code for the red knee sphere and cylinder, the angle text placed at the knee, and the export loop that reads from a saved `list` instead of the live `sphereList` all pick joints this way. None of these calls needs anything new. They just need to name joints through the enumeration that SpheresList now treats as the single source of joint indices.

The other measurement screens point the same way. One replaces `SpheresList.Sphere.SphereName.HipRight`/`KneeRight` with `SpheresList.JointType`. Another drops `ViewCoordinateID` in favour of plain integers. So SpheresList is being reduced to one joint vocabulary, and `Joints` is one of the duplicates being removed. If I leave this file alone, it stops building the moment the old type is gone.

There are two easy ways out, and I don't like either. I could keep `Joints` as an alias and defer the work, but then two names would exist for the same index, which is the very duplication being cleaned up. I could also copy the nearby shoulder code and hard-code numbers such as 8 and 9. That works, but these hip/knee expressions are already long ternaries, and bare numbers would make right/left mix-ups much harder to catch. So I keep named members and change only the enum they hang off. The member names stay the same (`HipRight`, `HipLeft`, `KneeRight`, `KneeLeft`, `SpineShoulder`), which keeps this edit mechanical and easy to review.

The real risk is in the numeric values, not the names. Each of these is cast to int and used as an index. If `JointType.HipRight` does not hold the same number `Joints.HipRight` held, everything still compiles but the code reads the wrong sphere. The hip-flexion angle, the hip depth used to map image corners, and the five-sample running mean of hip–knee length would all move without any error. I need to check the new enum's ordering against the old one for all five members, `SpineShoulder` included, before I trust the swap. I also need to catch every occurrence, including the export branch that uses `list` and the two drawing branches per side. A single leftover `Joints` reference would either fail the build or, if an alias lingers somewhere, hide the mismatch.

None of this touches the surrounding logic. The `side == Side.Right` choices, the `ave_lenght * 0.2` outlier check, the scaling of `kneePosition` by 10, and the `GetEulerAngle3` argument lists all stay as they are. The other files are also adding an argument to some `GetEulerAngle3` calls. My calls here already pass the full argument list, but I should probably still compile against the current signature to be sure.

A test should fix the index values: `(int)JointType.X` should equal the former `(int)Joints.X` for each joint used here. It should also run a recorded frame sequence through both the live path and the export path and confirm that the hip-flexion angles, the averaged hip–knee lengths and the exported values match what the screen produced before, for both the right and left sides.